The date parser tests wrap each body in a private helper whose only job is to run it under the US culture. That extra layer hides which culture a test depends on unless you go and read the helper. Each test should say directly that it runs under en-US, and the note about why the culture matters should stay. What the tests check must not change.

QifDateParserTests has three facts: the apostrophe-year boundary around TwoDigitYearMax, four-digit and ISO dates, and unparsable text. Each calls InUnitedStates, and that helper just forwards to Culture.Run("en-US", test). A comment above it explains that the parser takes its formats and TwoDigitYearMax from the culture it first runs under. The helper adds nothing beyond fixing one culture string. It also sends a reader away from the test to learn what culture is in force. That matters here because the expected values, such as 1/2/2010 meaning January 2, are tied to the US culture.

I'll remove the helper and have each test call Culture.Run("en-US", ...) itself. I'll reword the comment so it sits above the first test and says each test pins the culture its cases assume. I'm not moving the culture setup into the constructor or a fixture. Running under a chosen culture is already a one-line call, and the per-test call keeps the assumption next to the asserts. The lambda bodies and assertions stay exactly as they are, so there is nothing new to test. The existing three facts should keep passing unchanged.